The star quest panel only shows two numbers: how many quests there are and how many have a reward waiting. Players cannot see each scene's quest or its star progress, and they cannot claim the reward when a scene reaches the stars it needs. We want the panel to show one row per scene quest, with its stars against the stars needed. A ready quest should be claimable exactly once. The claim must survive a save and reload, and the quest must then show as complete.

Right now StarQuestDataManager.GetNowQuestData decides each scene's state from stars alone. The state is CanReward when the scene's star count reaches NeedStar, and InProgress otherwise. Nothing records that a reward was taken, so a quest that is ready stays ready for good. Clicking it again could pay out again. The currency data already handles a one-time claim for character rewards, using m_CharRewards with GetCharReward and IsCharRewardGet, and it saves and loads that list as "CharRewards". I'll follow that pattern. I add a claimed-id list next to it, with the methods GetStarQuestReward and IsStarQuestRewardGet, and save and load it under "StarQuestRewards". Keeping this next to the other reward flags means it is written with the currency data. The panel then only has to call WriterToFile(UserDataType.CurrencyData). I won't add a separate data file for it.

GetStarQuestReward adds the id only if it is not already in the list, so a second click cannot create a duplicate. Old saves won't have the "StarQuestRewards" key. GetIntList probably returns an empty list when the key is missing, but I still need to check that. GetNowQuestData will then report Complete for a claimed id, whatever the star count.

The panel gets a grid of rows. It rebuilds the grid on show and again after a claim. The click handler gives the reward only when the row is CanReward. After a claim it refreshes the StarQuest new mask. A test should pin down the full cycle. A click with too few stars gives nothing. A click with enough stars gives the coin reward once. A second click gives nothing more. The new mask clears, and the row shows as complete.